The test helper that looks up note times in the placeholder chart parses chart.mid from disk again on every call. Tests that ask for many note times do the same file read and parse over and over. The chart should be loaded once and reused by all lookups.

Today Note(i, track) builds a new MIDIObject from Path.Combine(root, "Tracks", "chart.mid") every time it is called, then returns tracks[track].notes[i].time. The chart never changes during a test run, so every parse after the first is wasted work, and tests that call Note in loops or many times pay for it each time. I'll hold one parsed MIDIObject in a static field of GameTest, next to the static root, and have Note read from that field.

Order matters. The field initializer uses root, so it has to be declared after root for static initialization to see a set value. Sharing one object is fine as long as nothing mutates its tracks or notes. Note only reads them, but I should check that no other caller changes the object. If the file is missing or broken, the failure now shows up when the type initializes rather than inside Note. Existing tests that use Note should give the same times as before.